A background fingerprint capture keeps running after the user presses Disconnect or closes the device. Pressing Connect again then never starts a new capture. The leftover capture can also overwrite the saved slot image or call the SDK after the device is closed. Disconnect and close should end any running capture cleanly, so that reconnecting starts a fresh one.

Right now the disconnect path and the close path both clear the sensor fields and set MyConnection to -1. Then they call Gingy_EndCap, Gingy_EndEnroll and Gingy_Close. Nothing tells m_CaptureWithPDThread to stop. The thread can still be alive after the device is gone. It may go on calling the SDK or writing into the slot. A later Connect probably sees the old thread and starts no new one. The section that opens the device with Gingy_Open(1) has the same gap, because a capture already running can race with it.

My fix, in all three places, is to set m_bCancelCapture and Join the thread if one exists, before the SDK calls. Joining before Gingy_EndCap keeps the order the capture thread itself uses, and the SDK is never closed under it. I use Join rather than just setting the flag, so that no work from that thread is still in flight afterwards. I still need to check that the thread polls m_bCancelCapture often enough for Join not to stall the UI, and that the flag is reset when a new capture starts. The test should feed a large frame, then Disconnect and Connect. It should check that the first thread has ended, a second thread has started, and closing the dialog ends that one too.